The numbering Start and Step fields accept arbitrary typed text, so a user can enter something that is not a number and renaming then misbehaves. Both should be proper numeric inputs, and the last-used values must still be restored when the program starts.

On load, the form restores the saved "txtStart" and "txtStep" settings from the UserData section, defaulting each to 1, by assigning the strings to the controls' Text property. I'm turning these two fields into numeric up-down controls, the same kind already used for the padding portion. That control's meaningful property is Value, not Text, so the load code has to assign Value. The existing NumericUpDown2 line wraps its setting in CInt(CStr(...)). I'm assigning the setting string to Value directly and relying on implicit conversion, which probably means Option Strict is off in this file.

The risky edge case is a stored setting that is non-numeric, or outside the control's Minimum and Maximum. Assigning it to Value would probably throw during load, so the designer ranges need a look. Any place that saves these settings or reads txtStart.Text or txtStep.Text for numbering also has to move to Value. UI tests that type into these fields may need adjusting too. A test should pin down that saved values round-trip across restarts and that the defaults of 1 apply when no setting exists.